The message-explain hiding code still goes through a local IsHavePurview helper for both the admin check and the per-purview checks. Elsewhere the codebase now reads admin status from the pool item's IsAdmin property and checks purviews through the shared SwtPurviewUtil.CheckOperatorPurview. This code should use the same sources, so that visibility of the user ID and submitted-transaction details stays consistent everywhere.

Today the method calls IsHavePurview(swtItem) to decide whether the operator is an admin, and it returns the explain text untouched if so. It then calls IsHavePurview with KCTCG_CheKan_User_id and KCTCG_CheKan_Tijia_jiaoyihilu. The result of each check is negated, so holding either purview means that part gets hidden. If both flags come out true, the text is returned unparsed. Other call sites are moving to swtItem.IsAdmin and EllaTec.Codes.Common.SwtPurviewUtil.CheckOperatorPurview. Keeping a private overload here leaves a second definition of "has purview" that could drift from the shared one.

I'll read IsAdmin straight off swtItem and call SwtPurviewUtil.CheckOperatorPurview for both purviews, adding a using for EllaTec.Codes.Common rather than fully qualifying each call. I keep the negation and the early returns as they are. The local IsHavePurview helper may become unused and still needs a look. A test should pin down four things:
- an admin gets explain back unchanged;
- a non-admin with neither purview also gets it unchanged;
- holding KCTCG_CheKan_User_id hides the user ID;
- holding KCTCG_CheKan_Tijia_jiaoyihilu hides the transaction record.